Registering a team name with the friend server and sending a friend request both throw a not-implemented exception, so players cannot join the friend system or ask other teams to be friends. Both calls should reach the server and leave the local friend list matching the server's reply.

Today CgiRegistFriend and CgiApplyFriend only throw. The service singleton already exposes Connect(path, query, body) returning bytes, and the score and ranking calls use it the same way. I plan to send "friend/regist" with the URI-escaped team name and the value, and "friend/apply" with the target id. The server answers both with the current friend list as text, one "friend-id state" pair per line. So I'll add one private reader that clears friendList_ and rebuilds it from that reply, rather than parsing in each call. Registration also stores the name into friSave_.strs[0] so the saved data keeps it.

Empty lines are dropped when splitting. A line without a second cell would throw, which I accept as a server fault. The id goes into friendId_ as a string while callers pass longs, so I should probably check that conversion. A test should feed a two-line reply and confirm both ids and their parsed states end up in the list, and that the earlier entries are gone.